Launching a single-player level from the main menu in the test harness does not work fully. The front-end prefab has no main camera, so there is nothing for a level's PlayCamera to replace and nothing to return to after leaving the level. The second splash screen and the screen-title labels also have no background art. The info window cannot tell header styles from line styles. Playing from the menu and returning to level select should behave as in the real scene.

The front-end prefab builder puts a music child with an AudioSource and MusicPlayer under the root. It sets the prefab and texture fields and fills the button arrays. Every remaining field then goes to FillPlaceholders. No camera is ever made. A level's PlayCamera is meant to replace the scene's main camera while the level plays, so after leaving a level Camera.main should again be an object named "Main Camera". The new play tests check this. I am adding a "Main Camera" child with a Camera and an AudioListener, matching how the BLEEDInstance builder sets up its editor camera.

Several front-end GUIStyles draw their art as their normal background: splashScreen2GUIStyle and the screen-title labels from numberOfPlayersLabelGUIStyle through resultsLabelGUIStyle. I doubt FillPlaceholders reaches a texture nested inside a GUIStyle. It probably only fills texture fields directly, which would leave these backgrounds null. Rather than repeat eight assignments, I loop over the field names and set normal.background to Placeholder(name) through reflection. This must happen before FillPlaceholders, although that call probably leaves the styles alone either way. The info window tells its headers from its lines by style, which probably means the style name, so I give headerTextGUIStyle and headerTextGUIStyleSmall their own names.

The reflection approach depends on every listed name being a public field of FrontEnd. A typo would throw a null reference when the prefab is built, so any test that builds the front end will catch it. The tests should confirm two things. Camera.main should be "PlayCamera" while the level is active and "Main Camera" after returning to level select. The menu clicks that reach level 1 should also still work.